Conversion crashes on input that other parts of the converter already tolerate. A family item with no Material element makes the material mapping throw instead of using the default material "1". A port value that is not numeric makes the sorted-port operation throw, whereas Max, Sum and Diff treat it as 0. Both cases should convert, giving the same results as the tolerant paths, and not abort the catalog.

Two spots here trust their input. The sorted-values operation, the one that JOINDIFF takes, calls Double.Parse on each matching port property, so text like "x" throws. Max, Sum and Diff use TryParse and count such text as 0. In the two "Material" branches of the property lookup, SelectSingleNode(prop).InnerText dereferences null when the parent has no Material element. An unknown material already falls back to "1" through the synonym-table miss, so a missing element fits best as an empty string and reaches the same fallback. I'll use a null-conditional with a String.Empty default and not add a separate branch. For the number, TryParse leaves 0 on failure, and that matches the sibling operations. Throwing a clearer error would be the other option, but it would break the consistency already in place. A missing materialSynonyms still throws, and the comment should say so.

The log writer probably needs the same care. Its Material logging should skip an empty node list. Its setup should survive an IOException such as a missing log folder. Tests should pin that =:MAP(@Root:Material) gives "1" after the Material element is removed, that JOINDIFF with one port set to "x" gives "8 4 0", and that a catalog run on an elbow with no material writes ID_MATERIAL "1".